The theme-selection behaviour script uses throwaway local names in three places. There is `tmp` for a topic button's child Text components, `Ex` for a topic entry cast out of the current round's topic list, and `tmp` again for each question's JSON record while the answer response is being parsed. Anyone reading the question-building loop has to keep remembering what `tmp` means, and `Ex` looks like an exception. The names should say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

This is a pure readability rename inside one class, SelectThemeBehaviourScript. Three locals carry names that say nothing about what they hold. In the button setup loop, `tmp` holds the result of GetComponentsInChildren<Text>() on TopicButtons[i]. Element 0 goes to TopicButtonText[i] and element 1 goes to TopTopicButtonText[i]. In the topic-selection branch, `Ex` is CurrentRoundTopicList[i] cast to TopicInfo, and its TopicId is compared with topicId to find which index was chosen. In the answer-parsing loop, `tmp` is TopicAnswerResponseData["subjectGroup"][j]. That one is read many times: title, answer, contributerName, imageUrl, question_id and options.

The last of these is where the cost shows most. It is a long block of key checks and casts all hanging off `tmp`. Someone skimming it can't tell at a glance that every line is reading fields from one question record. `Ex` is misleading in its own way, because C# readers tend to read it as an exception variable.

I'll use buttonTexts for the Text array, topicInfo for the cast entry and questionData for the JSON record. I'm matching the style already nearby, such as currentTopicInfo and optionArray. I thought about something heavier, like pulling the question parsing into a helper method or writing a small safe-getter for the repeated "Keys.Contains and not null" pattern. I'm not doing that here. Both would change structure, and the goal is to leave behaviour untouched, so a local rename keeps the review trivial.

The main risk in a rename is name collision or shadowing. questionData and buttonTexts are new local names, but I still need to confirm that neither one clashes with a field or another local in the enclosing scope. The lowercase topicInfo sits next to the type name TopicInfo. C# tells them apart by case, so that works, but I should check there's no other `topicInfo` local or field that the new name would hide.

Every use of the old name has to change inside each block, and nothing outside those blocks should be touched. That covers every read in the question loop, including the final optionArray = questionData["options"] line. Missing one would either fail to compile or, if some other `tmp` exists in an outer scope, quietly bind to the wrong variable. That second case is the one to look for carefully.

No tests are needed beyond what already exists. Topic buttons should still show their two labels. Picking a topic should still light up the matching index when its TopicId equals topicId. Parsed questions should still carry the same title, answer index, provider, imageUrl, questionId (-1 when missing) and options. A quick play-through of theme selection, or any existing parsing test, should give identical results.